In the DashboardShell layout sync, the local set of widget ids already in the layout is named `layoutedIds`, which is awkward and not a real word. Rename it to something clearer so the reconciliation code reads naturally. Behaviour must stay exactly the same.

The sync code snapshots the widget ids currently in `_layout.Widgets` into a HashSet. It then drops placements whose id is not in `availableIds`, and appends a new `DashboardWidgetPlacement` for every entry in `_allAvailableWidgets` whose id is missing from that snapshot. The logic is fine, but the name `layoutedIds` is clumsy. The comment above it already describes these as placements, so `placedIds` matches the surrounding vocabulary.

This is purely a local rename: the declaration and its single use in the loop's Contains check, both inside this method. Nothing outside the method can reference it, so no other code needs to change. I'm keeping the comments untouched. They still hold: the snapshot is taken before RemoveAll, and duplicate ids in the placement list are not deduplicated here. No new test is needed. Existing tests around adding and removing widgets during sync should pass unchanged.